Wiring a screen's buttons takes one long, repetitive line per button: the same child lookup, Button component and OnClick handler hookup, repeated across every builder. These lines are noisy and easy to mistype. I want a screen's buttons wired from a short list of names, with the same click behaviour as today.

Right now, after Wiring.Fill(status), this builder adds a Button on status's "CloseButton" child and hooks it to status.OnClickClose. It does the same for "HomeButton" with OnClickHome, and for skillLevelUp's "CloseButton" with OnClickClose. Most builders repeat this pattern: the child is named Name plus "Button" and the handler is OnClick plus Name. The convention is regular enough to derive both from one name. I plan a Wiring.Buttons(component, names...) helper that probably finds each method by name through reflection. That is shorter than wrapping the existing Wiring.OnClick, which works from a field name and needs a delegate each time.

The catch is that a string lookup turns a typo into a runtime failure, not a compile error. So a missing child or handler has to throw clearly. Calls that break the convention, like result.OnclickClose with its odd casing or CloseDialog handlers, stay as explicit calls. The DebugManager list passes names that sometimes already end in "Button", so I still need to check how the helper treats those. A test should check that each named button gets exactly one listener calling the right method, and that an unknown name fails.